The NIEM simple-element value checks report failures at severity levels that differ from file to file, such as SHALL, DETAIL, FOUR, ERROR and MAIN. This makes results hard to compare or filter. Each check should report at one consistent level. The Xml_Information and Xml_Namespace references should also resolve without ambiguity.

In this class, TestValue reads the element with GetValueString and checks it with AssertTest.InclusiveRange against 10 to 9999, reporting at eLevel.SHALL. The checks in the sibling classes use a mix of level names, including DETAIL, FOUR, ERROR, MAIN, DetailAssertions and Level1. These names probably grew up separately, and they may not share any ordering. I am moving to a tiered naming. Field-value checks like this one go to eLevel.L1, and the record-level range check goes to L2. That keeps the existing split between field and record results without inventing new meanings. The bounds and the value retrieval stay exactly as they are, so only the severity reported changes.

I am also adding alias usings for Xml_Information and Xml_Namespace, which point to the XML.Classes types. At least one sibling declares an Info field of type Xml_Information, so an unqualified name probably could clash with a same-named type from another imported namespace. I still need to confirm that L1 and L2 exist on eLevel, and that any old names still referenced elsewhere are updated. A test should pin down that a value of 9 fails and values of 10 and 9999 pass, and that the failure result carries L1.